The public contract types the implementation layer builds against (interfaces, MTEnum, ThreeParamEventArgs, the VNAException types) now live under AC_MiddleTierPublic instead of VallaLioPublic. The DifferentialAmPm post-processing class still refers to VallaLioPublic everywhere, so it no longer lines up with the rest of the implementation, which is being moved to the new public surface at the same time. I want DifferentialAmPm to implement and raise the AC_MiddleTierPublic types, with the same behaviour, events, validation and exceptions as before. Callers and subscribers should see the same contract under its new name.

DifferentialAmPm is a serializable post-processing control deriving from PostProcessingControlBase. It implements VallaLioPublic.PostProcessing.IDifferentialAmPm and exposes three events typed on VallaLioPublic.ThreeParamEventArgs of float, int and bool. In its setters it raises those events from finally blocks. When the step is too big it throws a VallaLioPublic.VNAException.VNAArgumentException with ExceptionEnum.DifferentialAmpPmStepTooBig, and it catches that same exception type a few lines below. InitializeFromClone takes the public interface as its argument. Every one of these references is fully qualified with the old namespace. The only using directive for it is the one that imports VallaLioPublic.MTEnum.

The public contract now sits under AC_MiddleTierPublic, and the neighbouring classes are being moved to it at the same time: Trace, TransmisionReflection and GateLossSetup. Until this class follows, it implements an interface that the rest of the layer no longer talks to, and its events carry an args type that subscribers written against the new namespace won't accept. The work is mechanical, but it has to cover every occurrence.

I'll keep the fully qualified form rather than adding a using directive and shortening names. The class lives in VallaLio.Impl.PostProcessing. If I wrote an unqualified PostProcessing.IDifferentialAmPm, name lookup would try the enclosing VallaLio.Impl.PostProcessing namespace first and fail to find the interface. Qualifying everything also matches how GateLossSetup and TransmisionReflection are written, so I'll simply swap the prefix. The MTEnum import is the one spot that needs a different form. As far as I can tell, in the new assembly MTEnum is a type that holds the nested enums, not a namespace. A plain using directive would not compile against it, so I'll make it a using static import of AC_MiddleTierPublic.MTEnum, which keeps the unqualified enum names in the body resolving. I'll confirm that against the new assembly rather than assume it.

The throw and the catch in the step-size validation need the most care. They must name the same exception type. If I renamed the throw and missed the catch, or the reverse, the catch would silently stop matching, and the "only throw if we are legit" handling would be bypassed. Any clamping or test-only logic in that block would then behave differently without a compile error. I also need DifferentialAmpPmStepTooBig to exist with the same name in the new ExceptionEnum, which I'll check. The class keeps its own namespace, so its serialized type name doesn't change. Saved state that records public types by name may still be affected, and that deserves a look, but it is outside this class.

Other things depend on this class and have to move with it. Anything that constructs DifferentialAmPm or calls InitializeFromClone must pass the AC_MiddleTierPublic interface. Any handlers attached to the three events must use the new ThreeParamEventArgs. The owning application classes probably hold fields typed on the public interface, as TransmisionReflection does for its other post-processors, so they need the same rename. After the rename I'll search the project for stray VallaLioPublic references, since a leftover could still compile if both assemblies are referenced.

The build is the first check, but I want tests to pin down behaviour as well. Setting a too-large step should still surface, or be caught, as the AC_MiddleTierPublic VNAArgumentException with the DifferentialAmpPmStepTooBig code, exactly as before. Changing the aperture percentage, the point count and the on/off state should each raise its event once, with the new args type carrying the value, ChanNum and AppName. Cloning from an IDifferentialAmPm instance should copy its settings unchanged.